The scene-building code for the menu modes sets private serialized fields, such as the level-select panel's event button and the loot mini-game's buy-more controller, through long reflection expressions that are copied at each site and even need a local flags variable. The same pattern repeats in other menu builders. It should read as one short, consistent call, so the wiring is easier to read and harder to get wrong.

Today MenuModes fills `_eventButton` on the LevelSelectPanelController with `typeof(...).GetField(..., Instance | NonPublic).SetValue(...)`. In the loot builder it declares an `own` flags variable, reads `_byMoreButton` through it, and writes `_byMoreController` through it. MenuWidgets is gaining a shared `Private(Component, string, object)` helper that does the same lookup and set, and MenuSocial and `NoPositions` are moving to it too. I'll use it for both writes here. That lets me drop the `own` variable, so the single remaining read of `_byMoreButton` spells out its binding flags inline. The helper only sets values, so that read stays as reflection. I'd rather not add a getter for one caller. MenuModes probably reaches the helper through a `using static` on MenuWidgets, like its other helpers, but that still needs a check.

One difference matters. The helper looks the field up on `c.GetType()`, not on a fixed `typeof`. A private field declared on a base class would not be found on a subclass's runtime type. `select` and `loot` are probably exactly LevelSelectPanelController and LootMiniGameManager, but I should confirm that. A misspelled name still ends in a null reference, as it does now. A test should build both panels and check that `_eventButton` holds the built events button and that `_byMoreController` holds the BuyMoreBoostersController on the buy-more button.